The gateway controllers report the same situations with different error codes: "not the hub server" shows up as E_NOT_IMPLEMENTED in some places and NotSupported in others, and internal failures use both INTERNAL_SERVER_ERROR and SomethingHasFailed. Clients should get one consistent, current error vocabulary from every gateway endpoint.

The sync controller's Get rejects non-server hosts with EHubError.E_NOT_IMPLEMENTED and a missing Program.syncGatewaySettings with INTERNAL_SERVER_ERROR. Meanwhile the license and settings controllers use NotSupported, SomethingHasFailed and InvalidInputFormat for the same cases. The error enum is probably being consolidated to NotImplemented, Internal and InvalidArg, so every throw site has to be moved to those names. Changing only some of them would leave the same condition mapped to different codes, and callers branch on that code. I'm mapping the server-only check to NotImplemented everywhere so it reads the same no matter which controller a client hits.

SyncSettings is also ambiguous here. The type should now be the one in Models.ApiGateway, and Program.syncGatewaySettings and LoadSyncGatewaySettings need the same qualification. The ProducesResponseType on Get has to match, or the documented type will drift away from what is actually returned. The service enum values also change: eHubApiGateway_debug and ApiGateway both become Gateway, and I need to check that the port lookup still finds the debug port. A test should confirm that a non-server host gets the NotImplemented code from each of these endpoints.